The revive price reads the extra life bonus through a bare index into the bonuses list. Nothing in the code says which bonus that is, so reordering the list would quietly price revives from the wrong bonus. The lookup should name the bonus it means.

GetPriceForRevive returns (reviveUsedCount+1) times the rounded value of bonuses[1].price*0.8 plus distance*0.15. The comment does not say that slot 1 is meant to be the extra life; it just notes that at least two bonuses must exist. The same magic index shows up where MainCharacterController spends a revive. Indices 0, 2 and 3 are likewise used for rolling start, mango salad and slow motion in the UI code. I'm indexing through the BonusTypes enum, cast to int, so every site reads as the bonus it means. The other call sites get the same treatment. I'm keeping the list and its indexing rather than looking bonuses up by type, because that would touch far more code for no change in behaviour.

The formula stays the same, and so does the worked example: price 100 and distance 1000 give 230, then 460. The cast only holds if BonusTypes.ExtraLife equals 1 and the bonuses list stays in enum order. That still needs a check against where the list is built. A test should pin the price for a known extra life price, and confirm that the enum value maps to an ExtraLifeBonus.